A terrain layer in a 3D scene cannot report terrain heights for a set of 3D points. Callers need a public `GetAltitude` on `TerrainLayer` that takes a `Dots3D` and returns the native result as an int. When there is no native layer or no points, it should return 0 instead of failing. Tearing the layer down should also follow the same clear, consistent path as the other 3D layer types.

Today `_Destroy` and the finalizer branch of `Dispose` both call `jdz()`, whose purpose is unclear from its name. The sibling layer types (model, vector, server) are moving to a typed `m_native_inner` pointer plus a `ReleaseNative` method, and `TerrainLayer` should match them. The typed pointer only borrows the native layer that the base class holds. So releasing it means setting it to null, not freeing anything, and `G3DLayer` does the real teardown. Because the pointer is only nulled, it does no harm if dispose and the finalizer both reach `ReleaseNative`.

For `GetAltitude` I follow the same guard style as the model layer's new methods. It returns 0 when `m_native_inner` is null, when `dots` is null, or when the pointer from `dots.Handle` is null. Otherwise it casts the handle to `CVarLine*`, reads the point count through `Module1.dlr` and the point buffer through `Module1.dlq` as `D_3DOT*`, and passes both with the layer to `Module1.iho`. Count and buffer come from the same `CVarLine`, so they always agree. I still need to check where `m_native_inner` is assigned for terrain layers and that no other part of the partial class also declares it. If nothing assigns it, the method would always return 0.

Several `using` directives go, as in the other layer files. The build has to confirm that `CGTerrainLayer`, `CVarLine` and `D_3DOT` still resolve. Tests should check that `GetAltitude` returns 0 for null `dots`, for a `Dots3D` with a null handle, and for a layer with no native part. They should also check that disposing and then finalizing does not fault.